Tomato farm achievements are broken. Any tomato level of 1 or more only ever unlocks IAT_AC_29, so players who reach levels 3, 5, 7, 9, 11, 13 or 14 never get IAT_AC_30 through IAT_AC_36. Each achievement should unlock once its level threshold is reached, and reaching a higher level should also grant every lower tier.

In `UnlockTomatoAchievement`, the unlocks form one else-if chain. The first test, `level >= 1`, passes for every level that could reach any later branch, so the chain stops there and only IAT_AC_29 is granted. The summary comment above the method describes exactly this behaviour. The cause is the chaining, not the thresholds. Reordering the chain from highest to lowest would grant only the single top tier, which is still wrong because a player at level 14 should hold all eight achievements. So I am turning each threshold into its own independent `if`. The comment describing the old behaviour becomes false, so it goes too.

The empty `level >= 2` and `level >= 4` branches can stay as `else` clauses. They only run when the preceding check already fails, and they do nothing. Whether `AchievementsSystem.Unlock` tolerates being called again for an achievement that is already unlocked needs a look, since every level-up now re-requests all the lower tiers. A test should pin down the boundaries: level 0 unlocks nothing, level 3 unlocks IAT_AC_29 and IAT_AC_30, level 13 unlocks everything except IAT_AC_36, and level 14 unlocks all eight. The new dialog and achievement tests are probably the right place for this.